Refunding product lines one at a time puts the wrong amount back into stock. A product sold twice and refunded in two separate saves should go back into stock by exactly one each time. Lines refunded in an earlier save must not be counted again, so inventory stays correct.

In the branch for product lines (Type "P" or "p"), the code looks up the product with _Di._productService.Find and adds _pAdd.Qualtity to its stock. _pAdd is set outside this branch, so that number has nothing to do with what the current save actually refunds. When the same product is refunded across several saves, stock drifts. The grouping productOrder already holds every line for this product, and each line carries IsRefund and Status. So the amount to restock is the sum of Qty over the lines whose Status is "refund" and that are not yet marked IsRefund. Lines refunded earlier are skipped, and lines not refunded at all add nothing.

The null check on the product and the Update call stay as they are. I still need to confirm that IsRefund is set only after this stock step runs. Otherwise the current line would be excluded too. A test should sell one product twice, refund one unit, and check that stock rises by one. It should then refund the second unit and check for one more.